The snap-in sometimes stops updating or hangs when it lists scheduled tasks while the background initialization is still building task log parsers. Both paths can register the same task, and the second registration fails in a way that leaves the shared parser collection locked. Registering a task that already has a parser should simply keep the existing one. Nothing should fail, and the lock should always be released.

Today two places add an entry to _taskLogParsers keyed by task.Name. One is the task listing code, and the other is the init worker that walks tasks.GetTaskNames() for names starting with TaskPathPrefix. Each does Monitor.Enter, then a plain Add, then Monitor.Exit. If the other path has already added the same name, Add throws on the duplicate key. Monitor.Exit never runs, so _taskLogParsers stays locked by that thread. The init worker's comment even counts on the inner catch to skip duplicates, but swallowing the exception still leaves the monitor held. Any later Monitor.Enter on the collection from another thread then blocks. In the listing path the throw is probably worse, since it also aborts the listing work.

The smallest fix is to check ContainsKey before Add, inside the lock, in both places. The first registration wins and keeps its parser. That seems right because both build the same log path from the same id hash. I could wrap each block in try/finally or a lock statement instead. That would fix the stuck monitor, but duplicates would still throw as a side effect, and the listing path would still fail. I'll update the init worker's comment to match. A test should register a task through one path, then run the other for the same name. It should find no exception, exactly one parser kept for that name, and the collection still lockable from another thread afterwards.